The block-settings dialog sets up its initial extraction flags and checkbox states with needless casts. It converts the combined ExtractFlags value back to ExtractFlags, and it casts to int to test each bit. This makes the code noisy and hides that these are plain flag-enum tests. I want the code to work directly with the enum, and the dialog's behaviour must not change.

Right now the initialisation code ORs kIncludeNestedBlocks and kIncludeBlocksInXRefs and wraps the result in an extra (ExtractFlags) cast. That cast does nothing, because OR-ing two ExtractFlags values already gives an ExtractFlags in C#. The two Checked assignments then cast flags and each member to int, AND them, and compare against the int of that member. Bitwise & and == are defined on enum types directly, so all of those int casts can go. Each comparison still tests one bit alone, so flags holding only kIncludeBlocksInXRefs still leave the nested-blocks box unchecked, as the comment says.

I keep the mask-equals-member comparison and don't switch to Enum.HasFlag, which boxes on older runtimes and changes the shape of the test more than needed. I also leave the bInit logic and the comment alone. The result should be identical for every flags value, including when both bits are set. The enum's underlying type doesn't matter here, since no int conversion remains. A test should set up the dialog with each combination of the two flags and check that both list items' Checked states match what they were before.